The feature proposal page's code-behind in the Comm views cannot be built in this app. It depends on types that belong to another app: the details-page and scan-visibility messages, message types, details page types, the settings manager, the camera page and its photo parameter, and an Assets list on the view model. The page should compile and keep showing its list, with the same item template, header and footer as the companion feature proposal page. Whatever this app cannot support should be dropped from the build and written down, not faked.

Right now the page builds its resources in the constructor. One of them is "featureProposalDataTemplate", a DataTemplate over CreateFeatureProposalItemView, and the list's FooterTemplate and HeaderTemplate are set to fresh DataTemplates over CreateListFooterView and CreateListHeaderView. Below the constructor there is an events region. OnAppearing subscribes to OpenDetailsPageMessage under MessageTypes.OpenFeatureProposalDetailsPage, sends ScanPageVisibilityMessage(true), and closes comboBox when the view model's Assets has exactly one entry. OnDisappearing unsubscribes and sends false. OpenFeatureProposalDetailsPage ignores messages whose DetailsPageType is not FeatureProposalDetails. For the rest it sets up a web module from the JSON through AppSettingsManager and then navigates to FeatureProposalDetailsPage with the ID. Both branches of its ItemId > 0 check do the same thing. AddPhoto builds a "MMddyy_hhmmss" file name and navigates to CameraPage with a TakenPhotoParam.

None of that region can compile here. Every piece leans on types this app doesn't have. The using directives for Comm.Common, Models.Cache, Forms.Mvvm, Infrastructure.Messages, Models.Common and Infrastructure.Settings probably exist only to serve those members. Once the members go, those usings become dead references that may not resolve either, so I drop them too. The remaining usings cover what the constructor still uses: Prism behaviors and navigation, the Syncfusion controls, the SfConverters, Forms.Controls, the view models and I18n.

One option the code invites is to add stub types for OpenDetailsPageMessage, MessageTypes, DetailsPageTypes, AppSettingsManager, CameraPage and TakenPhotoParam so the region compiles as it is. I don't want that. It would look like working scan and photo behaviour while doing nothing, and it would hide the fact that this page has no scanner or camera flow in this app. Instead I leave the whole region out and put a short comment in its place. The comment names what was dropped and why, and points to the README, which should say the same.

On the template side, the companion feature proposal page is changing to use a CreateListViewFooterTemplate of its own and to call FeatureProposalPage.CreateListViewHeaderTemplate() for its header. A comment there says it shows the same three message cards. So this page has to expose a header template factory that is static and reachable by type name, and it sets its own list from that factory and the matching footer factory. The item template builder becomes CreateFeatureProposalCell. The resource key "featureProposalDataTemplate" stays as it is, because the list binds to it through SetDynamicResource.

There are edge cases. Without the subscription nothing on this page answers an OpenFeatureProposalDetailsPage message any more. I still need to check whether anything in this app sends one, and whether anything listens for ScanPageVisibility and expects a matching true/false pair. The comboBox field is still created in the constructor, so nothing there breaks, but it will no longer auto-close for a single asset. If the Assets property was the only thing on the view model used by that check, it can stay untouched. The README still needs the matching entry that the comment points to.

Most of the testing is the build itself: the project should compile with none of the other app's types referenced. Beyond that, constructing the page should give a list whose ItemTemplate resolves to a cell, and whose header and footer templates each produce a view. Calling the static header factory from both pages should give the same header content, so the shared cards stay in one place. A check that appearing and disappearing the page sends no messages would pin down the intent that this behaviour is gone.